The OK button handler in the popup class is named `OOk`, which is cryptic and reads like a typo. It should get a clear name that marks it as an event handler, consistent with the readable names used elsewhere in the project, so the popup code is easier to follow.

The popup declares an `[AlternateSignature]` extern `OOk()` next to the real `OOk(jQueryEvent e)`. The real method sets `_success` to true and calls `Close()`. When `Opt.Ok` is set, the OK button is built with `FromHtml("<button class='OkBtn'/>")` and wired to this handler through `.Click(OOk)`. The name gives no hint that it is an event callback, and the doubled O looks like a mistake. I'll rename it `OkEv`, matching `MouseMoveEv`, which I'm using for the actor's mousemove handler in the same cleanup pass.

Both overloads have to be renamed together. The alternate-signature extern only works if its name matches the real method, so renaming just one would leave the pair mismatched. The `.Click` reference also changes. Behaviour stays the same: clicking OK still sets `_success` and closes, and the close path still calls `_awp.Done(_success)` when `_awp` is not null. This handler is probably private to the class, but I should search the project for any other `OOk` references before finishing. A test only needs to confirm that clicking `.OkBtn` still completes the await with success.